When a training page is tagged as a whole, rather than by a text range, the default content filter does not return that page's full text for training. Whole-page tags should yield the page text, while range tags on other pages keep returning just their range.

As I read the tag constructor, a whole-page tag probably carries -1 where a range tag carries a length. In the test, the second tag uses 6 at offset 0 on page 1. DefaultContentFilter.FilterPageText probably takes that value literally as a length or end position, so -1 gives an empty or broken substring instead of the page text. I want the sentinel handled explicitly in the filter, meaning the rest of the page, rather than normalising it where tags are created. Tags already saved with -1 must keep working.

The test builds one document with two form-feed-separated pages and tags both with type 1. It checks that page 0 comes back as "first page" and page 1 as "second". That covers the whole-page case, and it shows that a normal range on another page of the same document still gets trimmed to its six characters. I compare trimmed output so separator whitespace doesn't make the test fragile. Other callers that read tag ranges may need the same -1 handling, and I still need to look at them.